The upload status handler in this view component compares against WebTask.State members by names that don't match the enum the WebTask class actually exposes, so the project fails to build. It needs to use the real failure and completion states so that failed and completed uploads are handled again.

In the OnStateChanged handler for the upload task, the code checks WebTask.State.Failed, which deletes the cached files and updates the popup. It then checks WebTask.State.Completed. Other files use still other names, such as Complete and CompletedSuccessfully, so the code drifted away from the enum's real members, STATE_FAILED and STATE_COMPLETE. I'll change the two comparisons to those members. I won't add aliases to the enum, because every caller should use the single set of names.

The branch bodies stay as they are. On failure, both cached files are deleted before the UI action is posted through DispatcherHelper.CheckBeginInvokeOnUI. Any other state still falls through with no action. The same rename is needed in the profile picture downloader and in the picture page. I should grep the project for any other leftover State.* uses. A test should raise STATE_FAILED and check that the cache files are gone, then raise STATE_COMPLETE and check that the completion path runs.